The screen command's tap points (" @x y") for 2D-collider objects inside a minigame are wrong when the minigame has its own camera. That camera may move, and any camera that happens to have the object in view can be picked instead. Tests that tap at those points then miss. Points should come from the minigame's own camera whenever it has one.

Right now TapPoint walks a fixed camera list: the first TouchCamera found in the scene, then Camera.main, then every camera. It takes the first one that is active, orthographic and has the object's viewport point inside 0..1. That order ignores which minigame the object belongs to. A minigame with its own camera, possibly one that moves (like the Monkey camera raised by 3.5), can be skipped whenever an earlier camera in the list also has the point in view. FindObjectOfType<TouchCamera> only returns the first one, not necessarily this game's. Minigame cameras are now also being made through a shared helper (MinigameCamera), so not every minigame camera carries a TouchCamera.

So I look up the object's enclosing MiniGame with GetComponentInParent and take the Camera in its children. If it exists, it is the only candidate. Otherwise the old order stays. The same active, orthographic and in-view checks still apply, so an object outside its own camera's view gets "" rather than a point from another camera. Tests should check that screen points for moving-camera games such as Water_Magnet's Diver and mines land where taps hit.